When an i* (IStar) query is saved, free text typed into the "Other" field on the part-of-speech selection step is not reliably kept in the rewritten service request XML. Users expect that note to survive alongside the chosen part of speech. Separately, saving a discovered-services query from a use case should record all its service matches, and nothing currently checks that count.

The IStar test currently posts only PosSelection "Noun" and Save, then checks that SuccessQuery.aspx is reached and that the query XML contains the noun "tree". It never fills the "Other" field, so nothing checks that this text reaches the ServiceRequest XML written for the query. I extend the post to include Other = "Pruned by hand". Then I look up the ServiceRequestID for the new QueryID and assert that the ServiceRequest file contains the element holding that text. If the save path drops or resets Other when it rewrites the service request, the production side needs fixing too, probably wherever the POS page builds or reserializes that request. The test has to read the file tied to this query's ServiceRequestID rather than any recent one.

For the use-case discovered-services test, the current check is only that a single query ID exists. A save that writes the query row but loses its match rows would still pass. I add a count of querymatchwithss rows for that QueryID and expect 8. That number should be checked against the fixture's expected matches before I commit to it, because pinning it makes the test sensitive to fixture data.